The regulator voltage selector in the EEVB engineering GUI should expose its current choice as a nullable regulator voltage ID. Today its base selection is a none-or-item wrapper, so callers and Selection_Info, which check HasValue and Value, no longer line up with it. Callers also need an easy check for "nothing selected".

The selector inherits a Selection from its base class. That base selection reports Is_None and Item rather than being a nullable. Selection_Info still reads Selection.HasValue and Selection.Value and looks the value up in EVB.Tables.Regulator_Voltages. It probably fails to build or misbehaves against the wrapper. The doc comment already promises that the selection is null when nothing or "Not In Sync" is chosen. I need to check that "Not In Sync" really maps to the base's none state, or null will not appear there.

I am hiding the base property with a new CommonEEVB1.RegulatorVoltageID? Selection. It returns null when base.Selection.Is_None, otherwise base.Selection.Item. Setting it forwards to Select, and I still need to confirm that Select accepts a null value. This keeps Selection_Info and other nullable-style callers as they are, instead of rewriting each of them for the wrapper. Because new only hides, code that reaches the control through the base type still sees the wrapper. For callers of this control's own type I also expose Is_None_Selected. The base type lives under Com.ValmeRix.Timing.Device.WPF, so this file and the sibling EEVB files take that using. A test should pin three things: none gives a null Selection and a null Selection_Info, a chosen ID returns its table entry, and assigning null clears the selection.